The denomination counts that the Glory note scanner reports through the lpsaryDnmCount out-parameter are only written to the call log and then discarded. They should be kept on the scanner context so later processing can use the per-denomination counts from the device.

Right now this method converts lpsaryDnmCountObject through ConvertObjectArrayIntToString, which returns a string for the log line and hands back the int array through lpsaryDnmCountArrayInt. The array then goes unused, so the counts reach the log but never the context. The context already carries device state such as StatusMachine, and I plan to store the counts in its DenomiCount property. I need to check that the property exists with an int[] type that fits, and which callers read it.

The comment above warns that the ref object may not cast to an int[], for example when it still holds the wrapper. In that case the logged value is "object_no_casting", and the out array is probably null. So I assign only when the array is non-null, which leaves any previous DenomiCount in place instead of wiping it. A test should cover both paths: a real int[] ends up in DenomiCount, and a value that fails the cast leaves DenomiCount unchanged. Both cases should still produce the same log text.